Two event-source tests each end with the same tacked-on check: open an Informational-level session, fire WindowCreated, and expect exactly one event with the right id. The check is duplicated, and because it sits at the end of a larger test, a failure there is hard to tell apart from a failure in the payload assertions before it. I want the "an Informational session receives the window events" behaviour stated once, as its own test that reports each event source separately, with the same coverage as today.

Today the PortfolioMaestro-style test runs several AssertWrites calls (ViewActivated, StrategyGroupIntervalSet, RankingStrategySet) and then opens a Listener at EventLevel.Informational, calls WindowCreated, and expects a single event with id 1. The OptionStation-style test checks WindowCreated and WindowDestroyed payloads and then repeats the same listener block, expecting id 2. The comments describe the same idea twice. That idea is that the window events are declared Informational, so a session at that level takes them. Apart from the window name, the only things that differ between the two blocks are the source and the expected id.

I'll pull both blocks into one xUnit Theory with InlineData pairs: OptionStationEventSource with 2 and PortfolioMaestroEventSource with 1. Each source then gets its own named case. The source comes from LogOf(sourceType), which is probably a helper already in this file. It is held as the concrete source for the Listener and also as a dynamic, so WindowCreated can be called without a shared interface. I prefer a theory over two copied Facts because the pattern is identical. Only the source and the expected id vary, and a third source would then need one more InlineData line. The window name passed in no longer matters, so one neutral value serves both cases.

The test should confirm three things for each source. The Informational listener sees exactly one event, which Assert.Single enforces. That event's EventId matches the declared id. And the call goes through the IsEnabledRTA gate rather than around it. The existing payload assertions in both original tests stay unchanged, so coverage is not reduced.